The scripted boss race in the modes session assumes the player always wins. When the boss reaches the line first, the game does not go to the cutscene, so the session waits forever for a scene that never comes, and the whole run hangs. The script should cope with either result. It should report whether the race was won or lost, get back to the menu either way, and still reach the map afterwards. That way a lost boss race no longer blocks the rest of the session.

Right now, once the player has held the right arrow and released it at the line, the session prints the positions and progression state. It then waits for the CutScene scene, runs five seconds and taps the Continue Button. That path only exists after a win. If the car dies or the boss finishes first, the window is probably Dead and no cutscene ever loads, so WaitFor blocks. Since the entry point now runs the session on a task with a two-minute limit and returns 1 when it stalls, this hang shows up as a failed run rather than an endless one. The car body collider now lives on a separate "Body" child, so the race outcome may change, and a loss is a real possibility.

I'll decide the outcome by checking GameInfo.CurrentWindow against Enums.Window.Dead. If it is not Dead, the race counts as won and I keep the cutscene and Continue path. If it is Dead, I wait a second and press Escape, which should lead back to the menu. The Escape-to-menu behaviour from the Dead window still needs a look. The print now says whether the race is won or lost instead of claiming it was decided, and the menu message no longer credits the Continue button.

After the menu loads, the old code pressed Escape and tapped Next whenever the window was not the episode selector. That assumed the garage was showing. An exit after a loss may leave tuning or another window open instead, so pressing Escape there would be wrong. I'll split this in two. Escape is pressed only when the window is Garage. Next on the bottom bar is tapped whenever the window is still not EpisodeSelector. A test should cover both outcomes, reaching the map after a win and after a loss, and the printed won or lost must match the Dead check.